A one-to-one chat has no way to send a buzz from the chat page's header, even though the chat can already show incoming buzzes. Users want a Buzz control next to Search and Info in direct chats (not in groups). After a buzz it should be unavailable for a short wait, and while the wait runs the control should show how long is left. When the chat cannot buzz, the control should be disabled. Separately, the message box accepts text of any length, though messages have a maximum text length. It should refuse typing beyond that limit.

Today the ChatPage header holds the "Chat info" button and a horizontal tools panel with only the Search and Info icon buttons. A buzz toast timer already exists and is stopped when the user leaves the page, so receiving buzzes is handled. Sending one has no entry point in the page. The draft field is built with Ui.Field("Message") with wrapping and a max height, but it has no MaxLength, so the user can type past SessionMessage.MaxTextLength. A message that long probably gets rejected or cut later, with no sign of it while typing.

I'll create a Buzz button and add it to the tools panel only when target.PeerId is set. That keeps it out of group chats without a separate code path. Clicking it records the send time in a nullable _buzzSent using Rules.NowMs(), calls Chat.SendBuzz, and starts a one-second DispatcherTimer. One refresh method asks Buzz.Countdown for the remaining seconds. While that is above zero the button shows Buzz.Wait(seconds) and stays disabled. At zero the timer stops, the label goes back to "Buzz", and the button is enabled only if Chat.CanBuzz(_target) allows it. The countdown is computed from the stored timestamp, not by decrementing a counter. That way a late or skipped tick cannot drift, and the page's normal refresh path can call the same method so CanBuzz changes show up without a click. I'd rather not duplicate the wait length in the page. Buzz owns that rule.

Edge cases: _buzzSent starts null, so a freshly opened page shows an enabled button, subject to CanBuzz. The timer must be stopped when the page is left, next to _buzzToastTimer, or it would keep ticking against a page nobody sees. Reopening a chat builds a new page, so the wait is per page instance. That matches the field's comment about "this page". The clock is the device's, so a clock change could shorten or lengthen the wait. Countdown needs to cope with that.

Tests should cover Buzz.Countdown: zero for null, full wait right after sending, decreasing to zero, and never negative. They should also pin the enabled state so it is true only when the countdown is zero and CanBuzz holds. For the draft, MaxLength should equal SessionMessage.MaxTextLength.